The checkpoint and inner-packing scan code carries throwaway locals and casts that add noise without meaning: a one-use Random variable, a one-use substring holder for the "PPP" check, and a redundant cast on the merged event dictionary. Tidy these so the logic reads directly, without changing behaviour, choices offered to the operator, or what gets logged.

Right now the checkpoint prompt builds a `rand` just to call `Next(1, 5)` once. The label parser stores `data.Substring(119, 3)` in `ccc` only to compare it with "PPP". The step-2 scan event casts the result of `global::lib.Utils.Merge(doc, event_ext)` back to `Dictionary<string, object>`. None of these names tells a reader anything. I'm inlining the first two and dropping the cast. The bounds stay as they are: `Next(1, 5)` still yields 1 through 4, so `correct_choice` keeps indexing among the four items. The substring offsets and the `control_no` fallback from offset 134 don't change either.

Dropping the cast only compiles if `Merge` already returns `Dictionary<string, object>` for these arguments, so I need to check its signature in lib.Utils before relying on that. Otherwise the assignment fails. Related files get the same treatment: clearer loop and parameter names and inlined one-use locals. A test should confirm `correct_choice` stays within 1–4, "PPP" records still take `control_no` from offset 134, and the merged event still carries "event" and "event_det".